Several places in the Unity code cast the result of Instantiate to GameObject with "as GameObject", even though a GameObject is passed in. The cast is redundant noise that IDEs flag. Clean these call sites up so they read simply and consistently without changing runtime behaviour.

In this file, the menu prop spawning loop and the single theme-based prop spawn both call Instantiate on an element of menuPropGameObjects and then cast the result "as GameObject". The same pattern shows up elsewhere: the cutscene locator, and the manager prefabs created from Resources.Load<GameObject>. Unity's generic Instantiate overload returns the same type as its argument. So if menuPropGameObjects is typed as GameObject, the cast does nothing. It is worth checking the array's declared type. If it were Object, dropping the cast would stop the code compiling rather than change what it does.

I drop the cast instead of switching to the non-generic overload with an explicit cast, because the generic overload already gives the right type. Positions, rotations and the parenting under PropHolder stay as they are. I make the same edit in the other files so the style matches. No behaviour should change. A compile, plus a check that the menu props and managers still spawn and get parented correctly, is enough.